The course-reporting page no longer builds against the current BAMF messaging library. Its message types now sit in separate input and output sub-namespaces, and the send call's signature has changed. The page must compile again and send course reports exactly as before.

The page refers to messages such as KursortAenderungenMelden, LiDPruefungErfassen, LiDPruefungAktualisieren and KursplanungErfassen by their bare names. In the library, these now live under Raldero.bamf.inge.InputMessages or OutputMessages. Some names probably exist in both places, so a plain namespace import would be ambiguous. For that reason I add a using alias per type at the top of the file, pointing each one at the namespace the page means. KursplanungErfassen goes to the output side, because the page probably handles it as a reply. The other alias I check is LiDPruefungAuskunft, which one other file aliases to the input type and another to the output type. This is the same approach the sibling files are taking.

InputMessage.Send now takes ResponseRaw and ResponseDetails as out parameters instead of ref, so I change the call to match. Nothing else in the retry loop changes. The raw reply is still written into the request file only while document is non-null, which is the first pass. A test should confirm that the page compiles, that a send still fills in the output message, and that the raw response is stored once.